Reminders scheduled with the local push manager are lost when the scene changes, and callers that have no id of their own cannot get one. News popups scheduled for later need a real reminder id. Reminders should outlive the scene, and asking with id 0 should hand back a fresh id.

Right now `_alarms` is an instance dictionary. `AddPushAlarm` simply stores whatever `pushID` the caller passes and returns it. If the manager is rebuilt with a new scene, every scheduled reminder is gone. A caller passing 0, as a news entry probably does before it has an id, ends up in a single shared slot, so each such caller overwrites the last. I'm making the dictionary static, because reminders belong to the device and not to the scene. I'm also adding a static counter, so that id 0 means "give me a new one". Making the counter static too keeps ids from repeating across scenes.

Fixed ids such as the ticket reminder, 100000010, are much larger than the counter will reach in practice, so the two probably won't collide. Callers that rely on an id coming back, like the news data's `pushID`, need to keep the returned value and reuse it when rescheduling. A test should check that a news reminder gets a nonzero id and that the ticket reminder still logs its fixed id.